The OutputMessageType enum still uses all-caps member names (INFO, WARNING), which breaks the project's C# PascalCase naming convention and reads inconsistently next to other enums such as ExtensionMessageResponseType. Rename the members to PascalCase and update every consumer, keeping behaviour unchanged.

This method maps an extension message result to OutputMessageViewData. Info becomes OutputMessageType.INFO, and Warning becomes OutputMessageType.WARNING. Error is not turned into view data, because it reaches the user as an exception. Any other value falls through to INFO. The source enum, ExtensionMessageResponseType, already uses PascalCase members, so the all-caps target names stand out. Once the enum members are renamed to Info and Warning, this file only needs its references updated. The mapping and the fallback stay exactly as they are.

Other callers of OutputMessageType elsewhere in the solution have to change the same way. The numeric values must stay the same. If the enum is serialized by name in the REST output, clients would see different strings, so I still need to check the serializer settings and decide whether to pin the wire names. A test should confirm that Info and Warning map correctly, that unknown types default to Info, and that the serialized output is unchanged.